On the warehouse return form, two suppliers with the same name can't be told apart. Picking the second one saves the return against the first. The return should be recorded against the exact supplier entry the user picked, even when names repeat.

Today WarehouseReturnsPage works out the supplier by taking the selected string from supplierCombo and looking it up with suppliers.IndexOf. It then subtracts one to index into _ref.Suppliers. Index 0 is the placeholder and -1 is not found, and both mean no supplier. The problem is that IndexOf returns the first matching name. So if two suppliers share a display name, choosing the later one resolves to the earlier one. A null selection falls back to suppliers[0], the placeholder, so it also gives no supplier.

The combo's own SelectedIndex already is the position we want, because the list is the placeholder followed by the suppliers in order. It gives -1 when nothing is selected, which the `<= 0` check already treats as no supplier. That avoids carrying ids alongside names. The same name-lookup pattern sits in the purchase, pharmacy purchase and bida transfer pages, and they should get the same fix. A test should select the second of two same-named suppliers and check that the return is recorded against the second supplier.